The standalone viewer can only replay a .apilog interactively until someone closes the window. For performance measurement, it needs a command-line option, "-performance", that replays the log as fast as possible and then closes the window by itself. That way timing runs can be scripted without user interaction.

Main currently handles "-writeini" and "-quiet". For anything else it builds a StandaloneStartup, calls Launch with the first argument that does not start with "-" and a hard-coded Optional.None<ISessionSetup>(), and then blocks in AwaitWindowClosed. Launch already takes an optional ISessionSetup, so the hook for customizing a session exists. A PerformanceTestingSessionSetup is probably the setup that fast-forwards playback and closes the window. I'd rather pass it through that parameter than add a new Launch overload or special-case anything inside StandaloneStartup.

I'll detect "-performance" with Array.IndexOf, the same way "-quiet" is detected, and choose Some or None before the try block. The file argument lookup already skips dash-prefixed arguments, so the new flag won't be mistaken for the log path. AwaitWindowClosed stays as is, because the performance setup should close the window itself. If it didn't, the run would hang, and that is worth testing. The doc comment on Main also needs to mention the flag. A test should check that "-performance" with a log returns 0 after the window closes without input, and that omitting the flag still gives the ordinary interactive replay.